A tutorial stage still drives an old animated tutor character: preparing a step looks for a tutor entity with an animation, plays its show animation and uses the tutor's own view for visibility and captions. Advancing to the first step restarts the whole tutor instead of starting that step. Hints should instead appear on the current game screen, with the step's caption, whenever that screen can show tutorial hints. The tutor also needs a way to end a running stage cleanly, taking its hint off the screen, so that stages can be cancelled or completed without leaving stale hints behind.

Right now `Prepare` walks the steps to pick `stepData`. It then checks for an entity matching both `Tutor` and `Animation`. If one exists, it fires the tutor's SHOW animation trigger. After that it always calls `tutor.view.visibilityController.Show()` and `captionController.Show(stepData.captionKey)`, with no null check on `stepData`. `NextStep` calls `tutor.Start(contexts)` when `step` becomes 0, which re-enters the tutor rather than the step. The tutor is now meant to start itself once and listen to triggers, so that call is wrong. The sequence also has no way to be stopped from outside. The tutor can only `Deinit` the steps, so a cancelled stage keeps its hint.

I'll route display through the step. When `Step.TutorialScreen` (the current FSM state cast to `ITutorialState`) is non-null, `Prepare` asks the current step to show itself with `stepData?.captionKey`. I guard both `GetValue()` and `stepData` with null-conditionals, because a screen without hints or a missing step must not throw. Step 0 now calls the step's own `Start(contexts, tutor)`. The state names become `Prepared` and `StageCompleted`. The `SequenceState` enum and every reader of the old `NONE`/`COMPLETE` values still need a look. I'm adding an `onCheck` callback that the tutor sets, so the tutor's `NotifyChanged` can ask the running sequence to test its cancel and complete triggers. I'm also adding a `desc` label for logs. A lazily built steps controller gives the tutor a cursor over the steps; its class probably has to be written alongside this.

`End` stops the cursor's current step, if there is one, and hides its hint. It returns early when `data` is null, and otherwise ends the stage data and deinits every step. Tests should check several things:
- `Prepare` with no tutorial-capable screen does nothing visible and doesn't throw.
- Step 0 starts the step, not the tutor.
- Stepping past the last step yields `StageCompleted`.
- `End` with null data or no current step is harmless, and otherwise hides the hint.